The input widget interfaces, IInputSignature and IInput, are declared in two places in the NRWidgets plugin. One declaration carries the member list. The other carries the same members with designer metadata. The project does not build cleanly because of this, and IRadioButtonSignature has the same problem. Separately, ServiceStudio.Model.NRWebWidgets is now a type rather than a namespace, so the plugin's using directives for it no longer resolve. The goal is for each widget interface to have exactly one member list, with its designer attributes kept, and for the plugin to compile against NRWebWidgets as it is now.

Today this file declares IInputSignature with the full read-only member set: Variable, Prompt, InputType, MaxLength, Mandatory, Enabled, Style and ExtendedProperties. It declares IInput with the `new` re-declarations, the Set* methods, OnChange, CreateExtendedProperty and CreateEvent. A second file declares the same interfaces again, annotated with OSMeta.Designer attributes and with members such as BridaNia.Model.IExpression Variable. Two non-partial declarations of the same interface in one namespace collide. The attributed declaration is the one the designer depends on, so its members should be the source of truth.

I'll make both declarations `partial` and empty the member list here. I'll keep this file's doc comments and #region, because the remarks explaining the signature/editable split still belong to the types. Deleting the types from this file outright would lose that documentation. I'll apply the same treatment to IRadioButtonSignature. Because NRWebWidgets is now a type, every `using ServiceStudio.Model.NRWebWidgets;` becomes `using static`. While I'm in those files I'll drop usings that are no longer needed.

The risk is silently losing API surface. The attributed partial needs a careful look to confirm it declares every member removed here, including the `new` Name, Events, ExtendedProperties and CreateEvent, both SetMandatory and both SetEnabled overloads, and OnChange. I also need to confirm that its IExpression resolves to the same type the old declaration used. A test should check that the plugin builds. It should also check by reflection that IInput and IInputSignature expose each of these members exactly once, and that the designer attributes are still present on them.